The mix sensor's code uses misleading local names. Its computed result is called a "speed", even though it may be a temperature or any other sensor reading. Its sources are looped over as "temp". The constructor parameter has an underscore prefix, so it reads like a field. Anyone changing the mix functions (Average, Max, Min, Sum, Subtract) has to translate these names in their head, and that invites mistakes. I want the names to say what the values are. Behaviour must stay exactly the same. This is a readability cleanup.

Right now `MixSensor.UpdateValue` builds its result in a local called `newSpeed`. It is returned early when the selection is empty or a source cannot be resolved. Otherwise each branch of the switch on `Config.SelectedMixFunction` fills it in. A mix sensor combines arbitrary configured sensors, so the value is as likely to be a temperature as a speed, and the name is wrong in most real uses. The loops in `Dispose` and `UpdateSensors` call each `ISensorSource` `temp`, which suggests a temperature or a throwaway. The config-equivalence check also uses `temp`, this time for the resolved entry taken from `_selectedSources[i]`. The constructor parameter is `_mixSensor`. The underscore is this codebase's field convention, and the object is a config rather than a sensor.

There is no defect to fix here. The problem is that the names hide intent. I'll rename `newSpeed` to `newValue` throughout. The loop variables become `source`, and the equivalence-check local becomes `resolved`, since it is the repository's resolved counterpart of the selected entry. The constructor parameter becomes `mixSensorConfig`, and both `base(...)` and the `OnUpdateConfig(...)` call get updated to match. Nearby code has the same kind of naming drift, such as `speedValue` in the moving-average sensor and abbreviations in the backend providers. I'm cleaning those up in the same pass so the vocabulary stays consistent.

I could have gone further. The Max branch's -999f sentinel and the duplicated unsubscribe loops in `Dispose` and `UpdateSensors` could be pulled into a helper, and the Max and Min null handling could be made uniform. I'm deliberately not doing any of that now. Mixing behavioural refactors into a rename makes the change harder to review, and the point is that the output stays the same for every input. Pure renames keep that guarantee easy to check.

The one spot that needs care is the lambda in the equivalence check. Inside `Select((s, index) => index == i ? temp : s)`, the captured local must be renamed along with its declaration, or the code will not compile. If another local `resolved` were already in scope, the declaration would not compile. The constructor is the other place to watch. Once the parameter loses its underscore, I have to make sure no field named `mixSensorConfig` exists that it would shadow, and that `OnUpdateConfig` still receives the parameter. The loops that check `source != null` after the null filtering stay as they are. Removing that redundancy is outside this change.

Other files probably need nothing for this class. The parameter name could matter to callers using named arguments or to reflection-based construction, so I'll search for `_mixSensor:` usages before relying on that. The public surface (`Current`, `UpdateValue`, `Dispose`) is untouched.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, a test should pin down each mix function's output. Average skips nulls and is null when all sources are null. Sum treats nulls as zero. Subtract gives null with fewer than two sources or any null source, and for example 70, 20 and 5 yield 45. `Current` names the winning source for Max and Min and is null for the other functions. I'll also test that an unresolved selected sensor gives a null result, and that `Dispose` detaches `ConfigChanged` from every source.